The job queue test creates a profile template under a random name and never removes it. Every run leaves another template in the shared test database, where it can pile up and disturb other tests that list or count templates. The test should clean up after itself by deleting the template it created once the job lifecycle checks are done. It should also assert that the deletion succeeds.

Right now the SaveTemplate helper builds a template of four profiles, saves it through ProfileTemplateLogic.Instance.SaveTemplate, which fills in templateId by ref, and then discards that id and returns the name. JobIsAddedListedMovedHeldReleasedCancelledAndDeleted needs the name for SaveJob, so the name is all it gets. The only deletion call I have for templates is DeleteTemplateAndTemplateBranches, and it takes an id. Looking the template up again by name just to find its id would be clumsy, because the helper already has the id in hand.

So I'll change the helper to return int templateId and update its doc comment to say so. In the test, I'll build the name string first, pass it to SaveTemplate, and keep the returned id. The test then uses the same name for both SaveJob calls as before. At the very end, after CancelAllQueueJobs and the final queue check, it deletes the template and asserts the result with the error message. Deleting last keeps the jobs' template alive while they are still being moved, held and cancelled. The delete call reuses an error string that the test probably already declares for its earlier calls; I should confirm that. Any other callers of SaveTemplate that rely on it returning a string will need a look too, since the return type changes.